Two CompleteQuestAudit records that compare equal can produce different hash codes. The reason is that the currency lists hash by reference, while Equals compares their contents. Equal records should always hash the same, so that dictionaries, sets and deduplication treat them as the same record.

GetHashCode in CompleteQuestAudit XORs the questId hash with currenciesBefore.GetHashCode() and currenciesAfter.GetHashCode(). For a List that is the default reference hash. Equals compares the lists element by element, so two separately built records with identical currencies are equal but almost always hash differently. That breaks the hash contract. An existing comment even says so.

The fix is to hash each list by its contents, in an order-sensitive way to match a sequential comparison. I'll add a small private static helper that starts at 1 and folds each element with h * 31 + element hash. It runs in unchecked arithmetic so overflow can't throw, and a null element counts as 0. An empty list hashes to 1. This assumes Currency.GetHashCode is itself value-based, which probably holds for these generated message types but still needs a look. A test should build two equal records from separate list instances and assert their hashes match. It should also check that null currency entries don't throw.